Some callers of JuiceEngine's effect helpers do not compile against the current signatures. They pass named arguments to J_ScaleSineWobbleAdvanced (time, amplitude, and_reset) and to J_ShakeAdvanced (time, speed) that the methods do not declare. Some callers also invoke J_BlinkFlash with only a sprite, but the palette-material flag is currently required. I want these three helpers to accept exactly those call shapes, with the same default values and the same runtime behaviour as today. That way the juice effects build and work without touching every call site.

Today J_ScaleSineWobbleAdvanced declares its parameters as duration, stretch_add and converge_to_zero. It forwards them, with tween_offset and num_iterations, into SetScaleSineTween on a spawned JuiceSlaveLogic. J_ShakeAdvanced declares duration and shake_intensity and forwards them to SetShakeTween. J_BlinkFlash requires using_palette_material even though every parameter after it already has a default. The call sites elsewhere use named arguments, so C# resolves them by parameter name. Any caller that writes time:, amplitude:, and_reset: or speed: fails to compile, and a call that passes only a sprite to J_BlinkFlash fails too. Other files in this batch have the same mismatch of named arguments against declared names. Examples are the TIDAL_ParseAndPerformCommand and E_PlayFootstepSfx calls in GaleLogic, and a missing default on SetMotion_CustomTweens.

I could rewrite every caller to use the current names. But the callers are spread around, and the names they use are the ones these helpers should expose. So the smallest consistent fix is to rename the parameters in the declarations and their uses in the forwarding calls. I keep the order, types and default values unchanged, which leaves positional callers unaffected. The only semantic addition is a default of false for using_palette_material. That is legal because every parameter after it is already optional.

One rename needs care. The new name speed is passed into the same SetShakeTween slot that shake_intensity filled. I am changing only the name here, not what the value means to SetShakeTween. The bodies must use the new identifiers everywhere, or the build breaks. I should also search the project for any caller still using duration:, stretch_add:, converge_to_zero: or shake_intensity: against these methods, since those would now break. A test should do three things. It should compile calls that use the new named arguments. It should confirm that the positional and default calls forward the same values to the JuiceSlaveLogic setters as before. It should check that J_BlinkFlash called with only a sprite behaves as if using_palette_material were false.